Three problems show up in the furniture configurator's on-screen UI. The warning dialog is centred on the physical screen size, so it sits in the wrong place whenever the GUI is drawn at another logical resolution. Variant buttons, tooltips and labels always show the Italian title, even when the user picks another language. Pressing the Cardboard back button sometimes toggles VR mode twice and leaves the user where they started. The dialog should be centred in the GUI's own coordinate space, variant names should follow the chosen language, and one back press should toggle VR exactly once.

The warning dialog's rect is built from Screen.width and Screen.height. The rest of the GUI probably lays out in scaled coordinates held in scrw and scrh, so the dialog ends up off-centre whenever those differ from the real screen. I'll centre it on (int)scrw/2 and (int)scrh/2, keeping the existing 300 width and the computed reqh. The int cast matches the integer-style halving the old code had, though reqh/2 still leaves the vertical position fractional. I should check that scrw and scrh are already set before this branch can first run.

The variant list reads Variants[k]["title_it"] in two places, once for the button tooltip and once for the label. The simplest fix is to build the key as "title_" plus the lang field, which presumably already drives the other localised text. One edge case needs a look: a variant whose JSON has no entry for the current language. Its Value is probably empty then, so the label would go blank. If that turns out to be common, I may need a fallback to the Italian title.

The VR toggle sits inside OnGUI. OnGUI runs once for each GUI event (layout, repaint, input), but BackButtonPressed stays true for the whole frame, so one press can flip vrmode more than once. That can cancel the toggle out. Gating the check on Event.current.type == EventType.Repaint makes it fire once per frame. I'll add a comment in the code explaining why. A test should press back once and check that vrmode changes a single time. It should also switch lang and check the labels, and render at a scaled resolution to check the dialog is centred.